When an END marker in an event, I01, Modbus or IDR file is commented out with ";//", opening and saving the file silently drops the comment prefix. The saved file then has a live END again, which changes where the file ends for whatever reads it. A commented-out END should be written back still commented out, exactly as it was read.

Each line handler (HandleEvtLine, HandleI01Line, HandleModbusLine, HandleIdrLine) receives a Line and an Enabled flag. By the time the handler runs, the caller has probably already stripped the ";//" prefix and turned it into Enabled being false. Real points go to LineEvt, LineIdr and the others, which take Enabled and print ";//" again on Get. An END, though, goes into a plain LineBlankComment built from Line alone, so the disabled state is thrown away. The "#" comment lines don't take that path: they can't be disabled in this sense, so they stay as they are.

The smallest fix is to rebuild the text when Enabled is false and hand ";//" + Line to LineBlankComment. The other option is to make LineBlankComment aware of Enabled, but that class holds blank lines and comments generally, so changing it would spread well beyond END. The same four handlers exist in a second file and need the same edit there. One edge case is padding. The test input "  ;//END" has to round-trip as padding plus Get, so leading whitespace must still come back in front of ";//". That depends on how Line and GetPadding handle it and still needs checking. A test should push an indented, commented-out END through the IDR handler alone, because the other line types need WPF, and then assert that the text written back matches the input exactly.